The filter enum members in the interface layer have been renamed so that each one matches its underlying database column name, for example ixp, rok, cislo and ico. The client code in the Eko contract-items list logic still uses the old PascalCase names, such as FilterSmlPolSeznam.Ixp, so it no longer builds. It needs to use the new member names while the filters sent to the server stay exactly the same.

The list logic builds its filters in two places. GetFilters returns four GFilter entries for FilterSmlPolSeznam: Ixp, Rok, Cislo and Ico, each bound to its FilterXxx property with the types GString, GInt16, GInt32 and GString. The key read, before it calls SetValidData, calls ReadDbDataFiltered with GFilter.F on Ixp, Rok and Cislo. The enum now has lowercase, column-style members, so every reference to the old names has to change to ixp, rok, cislo and ico.

This is a straight rename. Adding aliases to the old names would only keep two spellings alive, and the other client logics (FilterRozddde, FilterFucsden, FilterEvzsden, FilterEkosazo) move to the column names in the same way. I keep the order of the entries and their generic value types as they are, because the order decides the order of filters sent to the server and the key read must still filter on exactly ixp, rok and cislo. Anything that still uses the old member names, such as the enum definition, any string-based mapping, or other derived classes that override GetFilters, probably needs a look. A test should check that GetFilters produces the same filter identifiers, in the same order and with the same types, and that reading by key returns the same row as before.